The settings form's code keeps its core state in fields with opaque names such as ldf, lda, ldb, ldg, ldh and ldi. Nothing explains that one is the data access object, three are the sample invoices and two hold event subscribers, so every reader has to rebuild that mapping. The same short names also appear in comments, which makes those hard to follow. I want these fields to have names that say what they hold, with the comments updated to match, and no change in behaviour. The code is otherwise hard to review and maintain.

Today the form's handlers work through a handful of cryptically named fields. ldf is the data access object. It is passed to FormTemplateOptions, FormEmailTemplates, FormEmailOptions, FormListEditor and FormTaxRateWizard, and it feeds the chains like lnt(lkj(ldf)) that produce tax rates and template data. ldg, ldh and ldi are the three sample CInvoiceData objects. LoadTaxRates null-checks each one before it receives rates, and the option handler flips ldg's three flags through lpc, lpd and lpe. lda and ldb hold the subscribers for the VerifyCompanyFile and PrintPreviewClicked events, and the click handlers invoke them only when they are non-null.

The trouble is purely one of naming. I have to hold a private glossary in my head to read any of this. The comments make it worse, because they say things like "all three ldg flags are cleared" or "nothing is done while ldb is null", and those sentences only mean something if you already know the glossary. The field declarations elsewhere in the partial class already carry the names invoiceData1, invoiceData2 and invoiceData3. So I am aligning the rest of the class with a naming scheme that has already started.

I could leave the fields alone and put explanatory comments at the declarations. I could also wrap them in well-named properties. Comments at the declaration do nothing for a reader sitting in the middle of the option handler. Properties would add an indirection layer over private state, and the underlying field name would still show up in the event accessors. A straight rename is the least code and removes the glossary for good. I am choosing dataAccess, invoiceData1/2/3, verifyCompanyFileHandler and printPreviewClickedHandler because they match the declared types and events. The other short names, such as lap, lat, lcx, lok and the lbx option controls, stay as they are this time to keep the change reviewable.

The rename has to reach every use across the partial class, not just this file. That includes the event add/remove accessors, and those also cover ldd and ldk, which become undoEnabledHandler and businessDetailsUpdatedHandler. It includes the example-invoice setup and teardown that call DeleteAllPayments and CustomerDataList.Delete on the data access object. It also includes the page-load code that passes ldf into the currency, payment terms, VAT rates and template option controls. The selectedKey field becomes dataPath at the declaration, and any uses of it need the same sweep. I will also check that nothing looks these fields up by name, through reflection or designer serialization for example, because a rename would break that silently.

Comments need as much care as code. Every comment that mentions ldg, ldf, ldb and the rest must switch to the new name, or it will point at a field that no longer exists. One comment notes that the lka and llo calls in the cash branch pass the first invoice without a null check. That remark still describes the code accurately after the rename, so it keeps its wording with the new name. This change only renames, so it does not touch that code path. Apart from the new names, the order of calls inside each branch and the null checks stay exactly as they are.

Since the behaviour must not change, the first check is that the whole project still compiles with no leftover references. Beyond that, a test should pin down the option handler's effects. For each option I want to assert which of the three flags on the first sample invoice ends up set, together with the document type passed to ljd and the value passed to lja. I also want to confirm that raising the print preview and verify-company-file clicks with no subscribers does nothing, and that with a subscriber the handler is invoked.